The report tests only cover one report today. The other project reports take their data from the editor pages: the FCR report, the concern report, the project cost report and the documentation takeover report. None of them has an end-to-end check that what an editor saves actually appears there. A broken query or column binding would go unnoticed. I want a test that enters data through each editor for a fresh project. It should then confirm the data shows up in each report's grid and, where a report offers one, in its Excel export.

ReportTests already has a test that opens a report and checks the text in its data table and parameter table. It uses helpers such as Cells, Admin.RowIndexOf, Admin.Click and web.PostBack. Nothing yet drives the EditorManage pages and then reads the Report pages that consume them. That path is where a mismatch between what the editor writes and what the report reads would show up. I'll add one test that walks the whole chain for a new project from ManHoursTests.NewProject(). Splitting it into four tests would mean four logins and four projects for what is really one scenario.

Several editors need dropdown values from Base_Const. I don't want to depend on whatever seed rows happen to exist. So I'll add a small Const helper that inserts a row with a fresh GUID id into a given group and returns the id, which is what the dropdown posts. The discipline text begins "50_Piping". The FCR number I expect, jobNo + "-FCR-50-0001", assumes the editor takes the number prefix from the discipline, so the discipline has to be chosen through a postback before saving. That is why the FCR page gets a PostBack on drpDiscipline first. TDC-Type is the edge case. The grid probably matches the type by value, not by id, so I insert "D02_AS-BUILT" only when no TDC-Type row with that value exists yet, to avoid duplicates across runs.

Saving goes through Admin.Click on btnSave. I check that the returned script contains "Save Successfully", case-insensitive, so that a failed save doesn't surface later as a confusing report assertion. The TDC editor is a grid, not a form. I'll read the grid's data-uid from the element whose id ends in Grid1_t, then post a new row "n0s" with type, quantity and date in columns 0, 2 and 3. The column positions are my reading of that grid and need checking against the page. The cost report editor has no eProjectId in its URL, so the project is picked through drpEProjectId along with the month and the budget and cost figures.

On the report side, the FCR report filters through a column-filter postback on txtJobNo with the argument "FilterChange". The other three use btnSearch with txtJobNo, and the cost report also takes txtMonth. I'll locate rows by the FCR number or the job number and assert on the cells. The cost values are the real check on the arithmetic. I expect original plus changed budget, 55000, and the two committed amounts together, 12000. I match with StartsWith because the grid probably formats decimals with trailing digits. For the exports I'll add a Workbook helper that opens the bytes as a zip and reads xl/sharedStrings.xml. Strings land there regardless of which cell holds them, which keeps the check independent of layout.

The failure messages should help. For the FCR workbook I pass the sheet text, and for the cost cells I join them with " | ". When a value is missing, the output then shows what was actually rendered.

No production code changes. The test should pin down that each editor's saved data reaches the matching report, filtered by job number: the FCR remark, the concern remark, the computed cost totals and the TDC date "2026-11-20". It should also confirm that both exports contain the identifying values.